When a node is browsed, children whose data type is a structure come back with the generic type the browse resolution produced, not the client's full structure type definition. These children should carry the real structured type, so callers can inspect their fields and work with their values correctly.

At present the browse loop builds each node info by calling BrowseNodeInfo on the single browse command, and the browseResult it already holds is never used. I want to hand both the command and its result to OpcBrowseResolver.Default.Resolve. Then, for each child, I want to replace a structured DataType with one built by SystemContext.TypeSystem.Create from the child's DataTypeId. The data type class already exposes IsEnum and IsSystemType, but nothing says whether a type is a structure. So I am adding an internal IsStructureType that checks whether UnderlyingType equals OpcDataType.ExtensionObject. It stays internal because only the browse code needs it. Checking against ExtensionObject keeps the test in one place on the type instead of repeating the comparison inline.

The resolver can return null for a command. I must skip the child loop in that case and still yield the null, because that is how BrowseNode returns NULL. I also need to confirm that DataType on child node infos can be set, and that Create handles every identifier that reaches it. A test should check three things: a structured child ends up with the type from the type system, a non-structured child keeps the type the resolver gave it, and a null resolution is yielded unchanged.